Some local names and parameters in GameProgress are misleading. SetData takes a parameter named "filename" even though it receives serialized XML text, the string readers and writers are named "fstream", and CheckCategory has a typo'd parameter "categoryr". Readers may misuse these methods, so the names should reflect what they actually hold, with no change in behavior.

The serialization method serializes this object into a StringWriter called fstream and returns the text. SetData takes a string named filename, wraps it in a StringReader also called fstream, and deserializes through an XmlReader named read. The name filename suggests a path, but the value is the XML content itself. A caller could easily pass a file path and get a parse failure. CheckCategory's parameter categoryr looks like a typo of category. I'll rename these: the writer becomes writer, the SetData parameter becomes data, its reader becomes reader, the XmlReader becomes xmlReader, and categoryr becomes category.

This is purely a rename. The logic, the return values, and the Ini(g) call stay the same. Parameter names matter in C# when callers use named arguments, so I still need to check for any call that writes filename: or categoryr:. Positional calls are unaffected. No new test is strictly needed, but a round-trip test that serializes and then calls SetData would confirm nothing changed.